The entry-point class carries clutter that makes the startup code harder to read. There is a static `Reserved` int field that nothing uses. Startup also copies the panel width into a local `width` that is read only once. I want the startup sequence to read straight through with nothing left over. Behaviour, including the order in which the window, panel, timer and cells are built, must stay exactly the same.

Today the entry point sets `PanelSizeValue` from `Program.DrawSurface.ClientSize`. It then copies `PanelSizeValue.Width` into a local `width`, sets `LastPanelSizeValue`, and builds `GameStateCell` from `GameStateGame.new_game(width, LastPanelSizeValue.Height)`. The local exists only to be passed once. `PanelSizeValue` is not reassigned between the copy and the call, and a `Size` is a value type, so reading `PanelSizeValue.Width` directly at the call gives the same number. Separately, the class declares `internal static int Reserved` under `DebuggerBrowsable(Never)`. It appears unused, though I still need to search the project to confirm nothing reads or writes it before I delete it.

I keep the `new_game` call at its current point, after both sizes are set and before any event is subscribed. The comment says `GamePainter` and `UpdateFrame` dereference the cell, so that ordering matters. I am not trying to unify `PanelSizeValue` and `LastPanelSizeValue`. Both are still read from `ClientSize`, and merging them is beyond this tidy-up. Similar unused counters in sibling static classes are being dropped alongside this. A useful check is a startup test confirming that the initial game state receives the panel's client width and height, and that the mouse cells start at 0 and false.